Registering message handlers and sending packets currently needs a `(ushort)` cast on every `ProtoID` value, and some call sites use bare numbers like 300 or 401. Callers should be able to pass `ProtoID` and `EventID` values directly, so the code reads clearly and stays typo-resistant.

In `WeaponEnergyRecoverData`, the constructor registers three handlers (`OnItemAll`, `OnItemNew`, `OnItemFinishRecover`) with `RegisterMsg((ushort)ProtoID.MSG_ENERGY_RECOVER_...)`. The cast exists because `RegisterMsg` takes a numeric id. That makes each call noisy, and it also lets other places pass raw literals whose meaning is opaque: 300, 108, 38, event ids 20 and 39. The fix belongs in the shared API. `RegisterMsg`, `MProtocolManager.Send`, `builder.PutInt`, `RegisterEvent` and `EventManager.CallEvent` should accept the enum-typed ids, probably through overloads or by changing the parameter type. Then every caller can pass `ProtoID`/`EventID` directly.

Here I drop the three casts. The same cleanup has to happen across every data class, view and protocol builder. Where a bare number is in use, it gets replaced with the named member, which needs checking against the enum values. For `PutInt`, the written value has to stay the same integer, so the wire format doesn't change. A test should confirm that the handlers registered this way still fire for the same message ids as before.